The view's "open:" line reports label objects, such as the landing page's notification label, as if they were open overlays next to their holders. That clutters the output and misstates what is on screen. Only real overlays should be listed.

Today the view collects the names of every active Transform under Scene.uiRoot that match the overlays regex, drops those ending in "_Button", and prints the rest as "open:". Now that the landing page gets a share-coins notification after sign-in, LandingPageNotificationHolder and its child LandingPageNotificationLabel both appear. Both probably match the regex, so the label is reported as a second open item even though it is only text inside the holder.

I could tighten the regex itself, but that is a shared pattern and narrowing it risks hiding real overlays. Excluding one exact name would be brittle. A suffix filter matches the existing "_Button" exclusion, so I exclude names ending in "Label". I leave out the underscore so that "NotificationLabel" is caught too. The catch is that any real overlay whose name ends in "Label" would vanish, so I still need to check what the regex matches. A test should show the holder, and not the label, on the "open:" line once the notification is visible, with buttons still excluded.